Marker symbols now share a common marker base, and the rotation and angle-alignment enums have been renamed and regrouped. The rotation logic still uses the old enum names, so it must follow them. Otherwise arithmetic rotation and map-aligned markers stop working.

The rotation code does two things. First, it reads a numeric attribute and, when the expression's RotationType is arithmetic, converts the angle from counter-clockwise-from-east to the symbol's clockwise-from-north convention. Second, when the symbol's AngleAlignment is Map, it subtracts the map rotation. Both comparisons name the enums by their old identifiers, RotationType and SymbolAlignment. Once those types are renamed, this code no longer matches them.

The fix is to point the comparisons at SymbolRotationType.Arithmetic and MarkerSymbol.MarkerAngleAlignment.Map. The arithmetic conversion and the map-rotation subtraction themselves stay the same. The alignment enum is probably nested in MarkerSymbol so that every marker subclass shares it, including SimpleMarkerSymbol and the dictionary-renderer MultiLayerSymbol. Other uses of the old names, such as XAML or serializers, still need a look. A test should check that a marker with arithmetic rotation 30 on a map rotated 10 degrees comes out at the expected angle, and that a map-aligned marker turns with the map.